Comments across the codebase are full of internal tracker tags such as "(#114)", "(#349)", "(#121)", "шаг 125", "Шаг 47", "NJ-2", "EDIT-1", "MAP-1" and "из M19". These references mean nothing to someone reading the code today. They clutter doc comments and inline remarks and make the explanations harder to read. I want them stripped so each comment reads on its own, in its original language and wording, with the surrounding sentence still grammatical. Behaviour must not change at all. This is purely a readability cleanup of comments.

DiagLog's comments carry several of these tags. The class summary says the parameters were moved into settings "(#114)". The Write summary and its inline comment both call the AppLog mirror "(#349)". WritePlace's summary opens with "#349:". The Task.Run line in EnsureWriter ends its retry remark with "(#121)". None of these affect what the code does. Write still mirrors to AppLog.Info and tees into DiagFileLog.Tee before it checks _enabled, and EnsureWriter still starts WriterLoopAsync once through the Interlocked.CompareExchange guard. The tags just point at history a reader cannot follow from the source.

I'm dropping each tag rather than rewording the comments. That keeps the Russian text, and the Czech text in the other files, exactly as the authors wrote it, and it keeps the review trivial. Where a tag begins a sentence, as in "#349: запись об установке…", I capitalise the next word so the summary still reads properly. Where a tag sits in parentheses mid-sentence, I remove it together with its leading space so no stray gaps or empty brackets remain. I'm leaving alone the descriptive parts that carry real meaning, such as the note that the mirror runs even with file diagnostics off.

The same cleanup applies in the SV168 adapter summary, the GPX/KML import, the route-edit session and map-track target, the SMS alert summaries, and the preset comment that mentions M19. Other files probably need the same sweep, so I'll search for leftover "#NNN", "шаг"/"Шаг N" and code-like prefixes. There is no runtime change, so no new test is needed. The existing build and tests passing is enough, along with a check that the XML doc comments still parse cleanly.